When a burst of history log lines shares one timestamp and is too big for a single request, the server rejects it with payload_too_large. Halving the batch does not help because the burst is kept together, so the upload can get stuck retrying the same lines. Such a burst should be given up and counted as sent, so the rest of the history still uploads. A payload_too_large answer elsewhere should likewise not be repeated.

In the history log loop, a payload_too_large answer with more than one line in `take` sets `_historyLogBatch` to half of `take.Count` and continues, so the same lines are tried again with a smaller batch. Only a lone line falls through to the break, where it is counted as sent. The batch builder keeps lines that share a timestamp together, because the next request's `from`/`to` window is strictly between timestamps. A batch that covers only one timestamp is sent as it is, so it probably keeps the same size however small `_historyLogBatch` gets. It is rejected again on every pass and the transfer never moves past it. I keep the halving, but only when `take[0].Timestamp` differs from `take[^1].Timestamp`, since only then can a smaller batch actually split the payload. A one-timestamp burst drops to the break like a single oversized line. I also fix the comments near the retry and near the batch builder, which still say a smaller batch follows.

In the earlier outcome switch, `CloudOutcome.PayloadTooLarge` falls to the default branch today, which probably retries. Sending the same payload again cannot shrink it, so I handle it with `Rejected` and drop it. A test should feed a burst of several lines at one timestamp that the server rejects as payload_too_large. It should check that the loop ends, that the burst is counted as sent, and that older lines still go out. A second test should check that a mixed-timestamp batch is still halved and retried.